Some game tests give different results depending on the level layout. In the sinking test and the level-10 test that retries, the flyer can hit platforms, or platforms can come into its path, while the test runs. This changes the sink it measures and the candy and star counts. These tests should check only what they place in the flyer's way, so the level layout must not affect them.

Right now these tests call Play, wait 5.7 seconds and then measure or score. The first one holds for 0.3 seconds and reads Sink(). The level-10 one feeds 16 candies with Meet, calls SkipToEnd, expects CurrentLevelNum to be 11, clicks RetryButton and feeds 10 more. The level is fully live during all this, so SpawnPlatform and any SpacePlatform or PlatformScript objects keep putting things in the flyer's way. A collision or a stray candy changes the result. I don't want to edit level data or move the flyer out of the way, because that would tie the tests to one particular layout. I'll add a small static helper instead. It deactivates SpawnPlatform and every object that is active in the hierarchy and has either platform component. Turning off the spawner should probably stop new platforms from appearing later, but I need to check that it is the only source of them.

One edge case is the retry. It reloads GameScene, which brings the platforms back, so the helper has to run again after the scene check. Find("SpawnPlatform") has to succeed on level 1 and on level 10. The filter only catches objects active at the moment of the call, so pooled inactive platforms that get re-enabled later still need a look. The tests should then show that the sink reading and the star count depend only on the pickups the test places.